In the DAM engine's section-deletion routine, the three lists that gather IDs have names that describe something else. The collection ID list is called SBShareSectionXml. The digital asset ID list is called SBEntityToDeleteXml. The section ID list is called sbOuterXml. None of them holds XML. Anyone who reads or debugs the batch-update code has to trace each builder to learn what it contains. A comment about resetting "sharesection and entitytodelete xml" repeats the confusion. I want names and comments that say which IDs each list holds, and the routine's behaviour and output must stay exactly as they are.

The routine walks SECTIONCOLLECTION/SECTION. For each selected section it appends the section ID to sbOuterXml, which starts with "(" and gets ")" once the loop ends. It also looks at each section's nested assets and collections. An asset with no RECYCLEBIN_DIGITALASSET/RECYCLEBIN/RECYCLEBINID has its DIGITALASSETID added to SBEntityToDeleteXml, with string_Split as the separator. A collection with no RECYCLEBIN_COLLECTION/RECYCLEBIN/RECYCLEBINID has its COLLECTIONID added to SBShareSectionXml, with CollectionIDSeparator as the separator. Each separator is null before the first ID and "," after it. Later, each non-empty list is wrapped in brackets inside SBChildCollectionDeleteIds. The result is written into a filter expression value, and the entity node goes into the batch-update input XML.

So all three builders hold plain comma-separated ID lists, and one of them is bracketed. The names look like leftovers from an earlier use that built XML fragments. "ShareSection" is especially misleading, because that builder holds collection IDs, not section data. Nothing is broken at runtime. The cost is that the names make the asset and collection branches hard to tell apart.

My plan is a plain rename: SBShareSectionXml becomes SBCollectionIDs, SBEntityToDeleteXml becomes SBDigitalAssetIDs, and sbOuterXml becomes sbSectionIDs. Each name states which ID it holds and follows the SB/sb prefix already used in the method. I also reword the reset comment before CollectionIDSeparator and string_Split are set to "". It will say that these are the separators of the collection, asset and section ID lists.

I considered going further, for example building the lists with string.Join or renaming string_Split and SBChildCollectionDeleteIds. The second of these is used for the asset filter as well as the collection filter, so its name is also off. Any of those changes would widen the scope and could change behaviour. Removing the null-then-"," separator trick, for instance, could change the exact text produced. I am keeping this to names and one comment, so it can be checked by reading alone.

Every reference has to move with the declarations. That covers the declarations near the top, the initialisations, and the Append/AppendFormat calls in the loops. It also covers the IsNullOrEmpty checks and the AppendFormat("({0})", ...) calls that feed objCollectionExpressionValue and the asset filter value. sbSectionIDs is probably read later in the method when the section filter is built, so I still need to search the whole method for any remaining use of sbOuterXml. The compiler will flag anything I miss, since these are locals. The existing comments about "(id1,id2)" and the empty "()" case still hold as written.

The behaviour has to stay the same in the edge cases. An empty asset or collection list still skips its entry, because the IsNullOrEmpty check is unchanged. The first ID still gets no leading comma, and an ID list of 12 and 15 still yields "(12,15)". A test should check the batch-update input XML for a fixed input. It should use one section holding two assets that are not in the recycle bin, one asset that is, and one collection. It should also run a case with no eligible assets or collections, where those entries must be missing. The output should match what the routine produced before the rename, byte for byte.